Creating an NPC group can hang the game or reject valid group types. The group type ID is checked against the wrong array, and the coroutine busy-waits on the character info's ready flag, which freezes the main thread. Group creation should validate correctly and wait without blocking.

CreateNpcGroup validates loadVar.NpcTypeID against m_NpcTypes.Length, but this is a group type ID and should be checked against m_NpcGroupTypes. If the two arrays differ in length, valid group IDs can be rejected, or out-of-range ones can slip through and fail later on indexing. The fix is to compare against m_NpcGroupTypes.Length and keep the existing error log and early yield.

Further down, after info.Initialize(), the loop `while(info.ready == false);` spins on an empty body. This runs inside a coroutine on Unity's main thread, so nothing else advances. If ready depends on later frames or on other components updating, it never flips and the game hangs. I'll yield a WaitForEndOfFrame inside the loop so each check waits for a frame. The original intent to wait is probably right; it just has to be cooperative. A test should confirm that a valid group ID is accepted, an ID at or past m_NpcGroupTypes.Length logs the error, and group creation completes when ready becomes true a few frames later.